A freshly created LotteryScraper is not usable. The game table, line list and probe bookkeeping are empty until someone fills them, and the version check never starts. The copies made while probing lines lose the host's status label and text encoding. Unpacking also fails unless 7z.exe sits under a root-level bin folder. A new scraper should come ready to work, probe copies should behave like their parent, and unpacking should find the bundled 7z.exe.

Right now the class has no constructor. So LineCodes, LineLotteries, 非官方彩票, CandidateLines and the ProbeResults, ProbeTimes and ProbeDelays lists all start as Nothing. BuildLotteryTable is not run on creation, the certificate callback is never registered and CheckVersion never starts. Any caller that adds to CandidateLines or indexes 全部彩票名称 on a new instance fails. I'll add a parameterless New that does all of this. The table has to be built before LineLotteries is filled, because every line gets the full 全部彩票名称 list. The line codes are 1, 2, 8, 9, 26, 31, 32, 34 and 35. 非官方彩票 starts empty, and the probe lists start empty too. StatusLabel and 编码 come from the host afterwards, because the constructor takes no arguments.

The probe routine makes a new LotteryScraper per candidate line and sets only 彩票名称 and 线路. The copy has no StatusLabel to report to and no 编码 for decoding pages. I'll pass both from the parent so the copy fetches and reports the same way.

In uncompress, "\bin\7z.exe" resolves against the root of the current drive, not the program folder. I'll prefix Application.StartupPath so the bundled 7z.exe is found wherever the program is installed. The archive argument is still the bare 彩票名称 & ".7z", relative to the working directory, and that should probably get a look too.

A test should check that a new instance has non-null lists and one lottery-name array per line code. It should also check that a probe copy carries the parent's StatusLabel and 编码.